In the editor's key handling, several editing commands do nothing to the text. Swap-letters, transpose characters, transpose words, transpose lines, delete word right of the cursor and delete to the beginning of the line are all treated as plain caret-movement keys. Pressing them only moves or leaves the caret and never changes the buffer. These commands should really edit the text. They should mark the document as changed, redraw the affected region, and record undo like other edits. Users expect these standard shortcuts to work.

Right now the key dispatch puts these commands into the movement bucket. SwapLetters shares a case with the Home|End combination under the comment saying these keys change nothing and go on to caret movement. DeleteWordRightOfCursor, DeleteUntilBeginningOfLine, TransposeChars, TransposeWords and TransposeLines sit in the inner switch alongside JumpToBeginOfWord, HideCurrentBlock and similar keys, and they all only set moveKey = true. That is the cause. No branch ever modifies the text for these keys, so they fall through to caret handling and the buffer stays as it was.

I want to move these six keys into their own case group. That group calls one helper, TransposeOrDelete, and passes the key, the changed, fullRedraw, redrawFrom and redrawTo state by ref, plus recordUndo. Passing them by ref lets the helper report the same redraw and change information as the other editing branches, so the normal invalidation and undo logic runs afterward. I prefer one helper over six inline branches because all six share the same pattern: they compute a range, replace text, and report dirty lines. The true movement keys stay as they are, and Home|End keeps moveKey. The helper needs to be written elsewhere in the file.

Edge cases the helper must handle include transposing at the start or end of a line or of the buffer. Others are a single-character line, transposing the last line with nothing after it, deleting the word right when the cursor is at end of line, and deleting to the beginning of the line when already at column 0. Those should be no-ops that leave changed false. Tests should pin down the resulting text and caret for each key, that undo restores the original text, and that redraw covers both lines for TransposeLines.